FindAny finds an active object through GameObject.Find, but when the object is inactive it only matches a bare name in the loaded scenes. A path such as "VendorInventoryDisplay/Slot1" therefore finds nothing when the object is inactive. Inactive objects should be found by path too, so that same-named children under different parents can be told apart.

Today FindAny tries GameObject.Find first, which already understands paths but only returns active objects. Failing that, it walks every root of every loaded scene with FindUnder, comparing each transform's name to the whole string. A name containing a slash never equals a transform name, so any path to an inactive object returns null. I'll split the string at the first slash into a head and the remainder. FindUnder then looks for a transform named head at any depth, and from there uses Transform.Find with the remainder. Transform.Find resolves relative paths regardless of active state, so the remainder is handled for free. Writing my own walk down the path segments would only duplicate that.

If the head matches but the remainder doesn't resolve under it, the search has to keep descending, because another object with the same head name may hold the path. That is why it falls through to the children rather than returning null. With no slash, the remainder is null and behaviour is unchanged. Tests should cover an inactive path target, a decoy head lacking the child, and a plain name.